Two behaviours of the store client have no tests. An administrator can set a policy that only https stores may be added, yet no test checks that an http store address is turned down and leaves nothing in the registry. No test checks that launching a resource the store no longer offers reports "app removed" rather than a generic failure. Both should be pinned down.

The test class already drives a local fake store over http through `_server`, adds stores with an `AddStore()` helper whose entries land under `_parent`, and gets a refreshed `Provider` through `Refreshed(out _)`. For J015-02 I set `Dazzle.Config.AllowAddStore` to `HttpsOnly`. Since the fake store speaks http, `AddStore()` should return null and `_parent` should end up with no subkeys. Checking the registry matters as much as the null return, because a half-written store entry would be a quiet failure. The setting is shared configuration, so I save it first and restore it in a finally block. Otherwise the other tests in the class could pick up the https-only policy.

For J015-12 I call `GetICAFile` on the launch address of a resource the fake store treats as disabled, here "Reports". I expect a `CommsError` whose `FailureType` is `ErrorType.AppRemoved`. Asserting on the failure type, and not just on some exception being thrown, is the real contract, since the UI chooses its message from it. I still need to check that the fake server really answers that path with the store's failure response for a resource it no longer offers. If it doesn't, the server needs that route. No product code should need to change if both behaviours already hold.